The HRM UI forms, starting with this PR form, pile up using directives for namespaces they no longer reference, such as ZKTecoArm and several Tools and Base namespaces. That clutters the headers and causes needless coupling and IDE warnings. Unused imports should be gone while the forms build and behave the same.

This PR form's header imports GARRERIA.Tools.FormCommon, GARRERIA.ZKTecoArm.ZKClass, GARRERIA.Tools.General, GARRERIA.Base.ExtendedClasses and GARRERIA.Base.ExtendedControls. I believe none of their types are used in the body, so they are leftovers from earlier code. The same pattern shows up in many PR, HR, TimeKeeping and Recruitment forms. I'm dropping only the directives whose types are never referenced. I'm keeping the ones that look live, such as DevExpress.Data, System.Net.Http and the static import of FrmDataList, even where they look suspicious, and I'm not reordering anything. Rewriting with fully qualified names or consolidating into global usings would be a bigger, riskier change.

The main risk is extension methods: a namespace can look unused but still supply an extension method, which the Extended* and Tools ones might. I'll confirm with the analyzer's unused-import diagnostic, not by eye. I also need to check whether this project still needs its ZKTecoArm project reference. No tests are needed beyond a clean full build with no new errors.